Callers such as the cutscene question panel need to fetch a Cine Exchange asset by name. Today nothing looks one up this way. They should accept names written with or without the "cEX_" prefix. A missing name should be reported and fall back to the default exchange rather than leaving callers with nothing.

The CineExchange class keeps its loaded assets in the static cineExchangeListe, filled by Task_LOAD. It offers no lookup by name, so callers have to walk the list themselves. Asset names carry the "cEX_" prefix from the CreateAssetMenu fileName, but callers may pass the bare name. So I am adding a static Get that compares each entry's name against both "cEX_" + _NAME and _NAME. Accepting both is simpler than having every caller normalise the string.

When nothing matches, I report it through MSG.AffCriticalInfo, so bad names stay visible. Then I search again for "cEX_default" or "default" and return that. Only if no default exists do I return null, and callers probably need to handle that case. If Get runs before loading has finished, the list may be empty or not yet created; that needs a look. A test should pin down the prefixed match, the bare match, the fallback to default on a miss, and the null result when there is no default.